The typed Employee row in the Application dataset cannot be used for the Domino user ID and Domino LDAP server fields. The row's DominoUserID and DominoLDAPServer properties, along with their IsDominoUserIDNull and SetDominoUserIDNull helpers and the matching LDAP server ones, index the row through members of the Employee table that don't resolve to DataColumn objects, so the build breaks. These two fields should work like every other column on the row: read, write, null-check and clear against real columns on the Employee table. Then Domino-linked employee data can be stored and retrieved again.

In the Employee row class, the DominoUserID and DominoLDAPServer getters and setters index the row with this.tableEmployee.DominoUserID and this.tableEmployee.DominoLDAPServer. IsDominoUserIDNull, SetDominoUserIDNull, IsDominoLDAPServerNull and SetDominoLDAPServerNull use the same references. Every other typed accessor in this dataset goes through a DataColumn property named with a Column suffix, for example DominoSyncColumn and DeactivatedColumn. These two references don't follow that pattern. The table has no DataColumn members with those names, so the indexer and IsNull calls cannot compile.

I'll follow the existing convention rather than invent anything new. The Employee table gets columnDominoUserID and columnDominoLDAPServer fields, and public DominoUserIDColumn and DominoLDAPServerColumn accessors. The columns are looked up by name in InitVars and created as string columns in InitClass, placed between DominoSync and Deactivated. The row code then points at DominoUserIDColumn and DominoLDAPServerColumn. I considered adding properties on the table literally named DominoUserID and DominoLDAPServer that return the columns. I'm not doing that: it would break the naming rule the rest of the generated code follows and would probably confuse anyone regenerating or reading it. The string casts and the StrongTypingException messages for DBNull stay as they are.

Edge cases. When a dataset is deserialized or merged from a schema that lacks these columns, the lookup by name in InitVars probably returns null, and the accessors would then fail. It's worth checking whether any stored schemas or serialized data predate these fields. Nearby typed-dataset code in this namespace and in others has similar broken references, such as event names and InitVars overloads. Those need their own fixes for the project to build, so I'll check them too.

A test should create an EmployeeRow and confirm that IsDominoUserIDNull starts true. It should then set both properties, read them back, clear them with the SetNull methods, and confirm that reading a null value throws StrongTypingException.